The Instrument context's event dispatcher is moving off the old EventID names onto the shared AgtVespucciEventTypes enum. Several events the context needs have no member yet: double-clicking a profile file, fetching the instrument context cookie, refreshing the instrument list and stopping all instruments. The codes 2004, 2026, 2027 and 4008 sit as gaps. There is also no named value for "no connection handle". Until these exist, code that refers to them by name cannot compile. Please declare them at their fixed codes so the context can handle these events without changing any existing code.

Today AgtVespucciEventTypes gives every member an explicit value in blocks 0-13, 1002-1018, 2001-2029, 3001-3039 and 4001-4011. Its summary names 2004, 2014, 2026-2027 and 4008 as unassigned gaps. The dispatcher in ctrlInstContextClass is being rewritten to use these members in place of EventID constants. The context also needs events that fall exactly into those gaps: 2004 after eUIFW_EVENT_START_RUN, 2026 and 2027 between STOP_RUN and TERMINATE_CONNECTION, and 4008 between VIEW_SETPOINTS and AFTER_LOCK_UI. The cause is simply that the members are missing. The codes themselves are probably the framework's wire values, so I have to fill the gaps, not append at the end.

Because every member carries an explicit value, inserting the four new ones shifts no other code. That is the whole point of the existing convention, and I keep it. I also rewrite the summary so it lists only 2014 as a remaining gap. Otherwise the comment would claim that codes now in use are free.

I could invent new enum values or keep the old EventID constants alongside the enum. Either would leave two numbering schemes that can drift apart, so I reject both. I also need a plain NO_CONNECTION constant of 0 for code that checks whether a connection handle is set. I place it just after the IDH_ prefix comment, but it is not a help ID. It may read better elsewhere in the file, and that still needs a look.

Other context-only types, such as log item types, tab indices and board commands, go into a separate module rather than this shared enum. A test should pin the four new members to 2004, 2026, 2027 and 4008, and confirm that neighbours such as 2003, 2005, 2025, 2028, 4007 and 4009 keep their values.